In CalculateBasicADSBFEC and CalculateLongADSBFEC, each call allocates a 256-byte buffer that is thrown away at once, because the result of encode_data replaces it. Please remove this wasted allocation and simplify both methods. What they return must not change.

Both methods first set ret to new byte[256]. They then set NPAR, then MAXDEG as 2 * NPAR, then rebuild genPoly with compute_genpoly. Last, they assign encode_data's result to ret and return it. The comments say that result is a fresh parity array, 12 bytes for the basic case and 14 for the long one. So the 256-byte buffer is never read. It only adds allocation churn on every FEC call, and it suggests the returned array is 256 bytes long when it is not. The simplest fix is to drop the local and return encode_data(msg, 18) or encode_data(msg, 34) directly. I am not copying into the 256-byte buffer instead, because that would change the returned length for callers.

The order of setting NPAR, then MAXDEG, then genPoly has to stay exactly as it is, because each one depends on the one before it. No other code needs to change. A test should check that both methods return arrays of the same length and the same content as before for known inputs.